The customer lookups that match invoices to existing customers filter by document type and label type using bare numbers, for example a document type of 1 and a label type of 1 or 2. Readers cannot tell that these mean "invoice" and "receiver" or "sender", and the literals can drift from the enum definitions. These checks should use the named enum values instead, with matching behaviour unchanged.

In this file the customer lookup before MusteriEkleYadaGuncelle filters eF_Firma_Musterileri on Belge_Tipi_Id == 1 and Etiket_Tipi == 1. It also excludes the placeholder tax numbers such as "11111111111" and "0000000000", and narrows by Musteri_Kodu only when one is given. If nothing matches it inserts, otherwise it updates. The comparisons are correct today, but the 1s carry no meaning at the call site. I'll replace them with (int)BelgeTipleri.Fatura and (int)EtiketTipleri.Alici. Those enums are already used alongside this work: DurumKodu is used the same way, and TarifeTipi through ToString. I'm casting to int rather than changing the entity columns, because the columns are ints and the query is translated by the entity layer. A cast of a constant enum should translate to the same SQL literal.

The placeholder list stays as it is. Turning it into a helper is a separate change. The same literal comparisons appear in the other invoice lookups and in the sender and receiver party lookups, where label 2 becomes EtiketTipleri.GbEtiket. The MusteriEkle call arguments need the same treatment there. I still need to confirm that Fatura is 1, Alici is 1 and GbEtiket is 2. A test should show that a known invoice receiver is still found and updated, and that placeholder tax numbers still lead to an insert.